The error-message cache in the history provider no longer builds against the reworked database query contract. The comparison, comparison-mode and logic-operator values it uses have been renamed or folded together, and the other repositories are moving to the new names. It should build and behave as before: same filters, same join, same deletes. Reading rows should also be more tolerant. Enum columns holding integers that are no longer defined members should still load. A NULL backup type on older rows should read as unknown rather than being presented as a regular backup.

The repository builds its SQL through the query builder in four places. GetByJobId filters the summary view on JobId with Comparison.Equal in ComparisonMode.NameToValue. The delete path removes ErrorMessageItems and then ErrorMessages with Comparison.In over a joined id string, also in NameToValue, and commits both together. The view statement left-joins items to messages with Comparison.Equal in ComparisonMode.NameToName. It then keeps rows where TopLevelItem equals 1, OR-ed through LogicOperator.OR with Sequence equal to 0. Map reads each column through ParseDataRowMember.

The contract has changed underneath all of this. Equality is now Comparison.Equals, and the operator is LogicOperator.Or. The per-call modes NameToValue, NameToName, Forced, Literal and PARAMETER give way to a single ComparisonMode.SqliteDefault. The other repositories are being moved the same way, so this file has to follow or it won't compile. I'll make the same substitution everywhere: Equals for Equal, Or for OR, and SqliteDefault for both NameToValue and NameToName.

The one spot I want to think about is the join. NameToName told the builder that the right-hand side is a column, not a value. With a single mode I'm relying on AddJoin treating its table and column arguments as identifiers no matter what mode it gets. The other repositories call AddJoin without any mode, which suggests that's how it works, but I still need to check the builder to be sure the ON clause doesn't turn Guid into a bound value. The IN clauses pass idString as one value, so I also need to confirm that SqliteDefault still expands it into a list rather than quoting it as one string. Otherwise the deletes would quietly match nothing.

On the read side, ParseDataRowMember now takes a flag that accepts stored integers that aren't defined enum members. Elsewhere it is passed as customEnum: true. I'll pass true for OperationType, Severity and ErrorMessageBackupType. These rows can outlive changes to the enums, and one unknown value shouldn't make Map throw and take down a whole GetByJobId result. The NULL fallback for ErrorMessageBackupType changes from Regular to Unknown, and the comment changes with it. Presenting an old row as a regular backup is a guess. Unknown is honest, though I need to confirm the enum has that member and look at whether any consumer branches on Regular for legacy rows. ErrorInfoType keeps its DBNull check to null, and the other columns parse as before.

Behaviour that should stay the same includes the view's filtering. A message with no items still drops out because both tests fail on NULLs. A message whose Sequence 0 item and a later top-level item both match still appears twice. I'm not fixing that here; the comment describes it accurately. The items-before-parents ordering and the single commit in the delete also stay as they are.

Tests should pin down several things. GetByJobId returns only that job's messages. Deleting a set of ids removes both the items and the parent rows. Get on a row with a NULL backup type yields Unknown. A Severity or OperationType value outside the enum maps without throwing. The view still returns one row per message in the ordinary case. A snapshot of the generated SQL for the join and the IN delete would catch any change in identifier versus value handling under the new mode.